The tablet profile navigation fragment crashes when Android recreates it, for example after a rotation or after process death, because the framework needs a parameterless constructor. It should survive recreation and keep showing the tab that was selected.

Right now MyProfileNavigationFragmentTablet has only a constructor that takes selectedIndex and stores it in _selectedIndex. OnCreate then builds MyProfileNavigationViewModel from that field. When Android restores fragments, it instantiates them by reflection through a no-argument constructor. That constructor does not exist here, so restoration fails. Even with one, _selectedIndex would come back as the default value and the user would land on the wrong tab. Storing the value only in a field is the root cause, because fields do not survive recreation.

So I'm adding an empty constructor and putting the index into the fragment's Arguments bundle under "selectedIndex". The framework persists Arguments and hands them back on recreation, which is more reliable than relying on savedInstanceState for a value that is set once at creation. In OnCreate I read it back with GetInt, using the current field as the fallback, before constructing the view model. I'm keeping the int constructor so existing callers don't change, though callers probably still deserve a quick look. A test should recreate the fragment through the no-arg path with Arguments set and confirm the view model receives the original index.